The request helpers in CloudPlatform carry some needless clutter. The Content-Type header for the login and parameter POST requests is built through string interpolation of two constant literals, which hides what is actually sent. The query-string builder also keeps an extra temporary variable that only gets copied back. I want this tidied so the header value and the query-building loop read plainly, with requests staying exactly the same on the wire.

Both POST helpers set Content-Type using an interpolated string whose holes contain only the constants "application/json" and "utf-8". The result is always "application/json;charset=utf-8", so a plain literal says the same thing without making a reader evaluate the interpolation. In the query-string builder, each iteration writes the concatenated "key=value" fragment into strUrl and then immediately copies it into str. strUrl is never read anywhere else, so I can assign the concatenation straight to str and drop the variable. The escaping with Uri.EscapeDataString, the null-to-empty handling for values, the "?" before the first pair and "&" before later pairs, and the final return all stay as they are.

There is no behavior change intended, so the edge cases are the existing ones. An empty dictionary still leaves str empty and returns an empty string. A null value still encodes as an empty value. Keys or values containing spaces, '&', '=' or '#' still come out percent-encoded. Nothing outside this file should need changes, because neither method's signature changes. A test should pin down that the Content-Type header equals exactly "application/json;charset=utf-8". It should also check that a sample dictionary such as {a=1,b=2} yields "?a=1&b=2", and that an empty dictionary yields an empty string.